The OwnShipManager code uses cryptic temporary names like s_r, tmp, ec and et. A reader cannot tell what these variables hold. One of them is the error text that comes back when setting the priority overrule value list. Rename them to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In this file, the value list for priorityOverruleParameter is built from the telegram names. It is then set through SetAttribute_r, which returns a result code in functionResult and a string through an out parameter. That string lands in a variable called s_r. The name says nothing about its content. Judging by the call's shape, it is probably the error text that goes with the result code. A sibling file names the same pair ec and et, which are to become errorCode and errorText, so I'll call it errorText to match.

This is a pure rename of a local. Nothing reads the variable after the call, so behaviour stays the same. The same cleanup belongs in the other OwnShipManager and equipment files that have tmp-style names. There is no new logic to test. A build plus the existing tests around the priority overrule list refresh should be enough. They should confirm that an empty value still falls back to "Auto".